The order-book parsing code stores the number of levels to keep per side in a local named `site_`. That name is unclear and reads like a typo, so readers can't tell it is a depth limit. It should get a descriptive name, and the behaviour should stay exactly as it is.

The method converts the `site` argument with `Convert.ToInt32` into a local called `site_`. It then uses that value as the `Take` limit twice: once on the bids sorted highest first, and once on the asks sorted lowest first. The comment already says `site` is the number of levels kept per side. The trailing-underscore local hides that meaning at the two places where it matters. I'm renaming it to `count` so each `Take(count)` reads as "keep this many levels". I considered renaming the `site` parameter as well, but I'm leaving it alone because callers may depend on it.

This is purely a rename, so nothing about behaviour changes. A non-numeric `site` still throws inside the try and the method returns null, and index 0 of each list is still the best price. No other file needs to change. A test that checks both lists are capped at the requested depth and ordered correctly should pass unchanged.